The Dropbox cloud sync settings screen builds its table using one-letter locals: `f` for the section and `l` for the "DropBox Paired to" row. Anyone editing that screen has to trace each letter back to see what it holds. Rename them to descriptive names that match the neighbouring `syncedElement` and `unlinkDropboxElement`, without changing what the screen shows or how it behaves.

Today the method builds a `Section` titled "Cloud Sync Settings" and stores it in `f`. It adds a Value1 `StyledAppearanceElement` showing `App.DropboxSession.UserId`, stored in `l`. It then adds the sync-count element and the unlink element, whose `Tapped` is `HandleUnlinkButtonClicked`. Finally it puts the section into a `RootElement` and assigns that to `Root`. Two of the elements already have descriptive names, so `f` and `l` stand out. `l` is also easy to misread as the digit 1.

I'll rename `f` to `section` and `l` to `pairedElement`, and update every use of them: the three `Add` calls on the section and `root.Add`. The names only need to make sense within this method. I'm keeping the rename scoped and not reformatting the mixed tab and space indentation, so the change stays reviewable. Element order, labels and values all stay the same. No test should need changing beyond confirming the screen still shows three rows in the same order, which a build and a quick visual check cover.